The assignment listing query fails because it selects `ae.AccountExecutiveName`, and the joined account executive table has no column by that name. Assignments should load again, each showing its account executive under the existing `AccountExecutive` field that callers already read.

The query builds each assignment row from Assignment joined to Client, a left join on AssignmentDocumentType, and a join aliased `ae` for the account executive. It selects `ae.AccountExecutiveName AS AccountExecutive`, and that column does not exist on the `ae` table, so the database rejects the whole statement. No assignments come back. The table's column is probably just `Name`, which fits the short column names used elsewhere in the query, such as `i.Amount`. I still need to confirm that against the schema or migration.

The fix is to select `ae.Name` and keep the `AccountExecutive` alias, so the mapped property and its consumers stay the same. I prefer this to renaming the database column, because this one query is what's out of step. The `ae` join isn't in the part I'm touching, so I should check whether it is a LEFT JOIN. If it is, assignments with no executive should still appear with a null name. A test should run the query against a real schema and assert that rows come back with `AccountExecutive` filled from the executive's name.